The client core no longer builds against the current product libraries. The shell controller's install-recognition refresh depends on catalog, hangar and install APIs that are not available right now. The controller should compile again, and installed products should still be recognized through the path that does build.

Today RefreshInstallRecognitionAsync reads a DiscoveryReport and a request number. After its awaits it checks whether the adapter was replaced mid-refresh. At the end it bumps InstallChoicesRevision once per refresh when disposal is visible. Its body leans on types from the Catalog, Hangar and Install namespaces. Those namespaces and members are missing from the libraries the controller builds against, so the partial class fails to compile. The same gap shows elsewhere: the transport error-code case needs the same guard, and the outcome enum value is now Succeeded, not Completed.

I'd rather not delete the method. I'll put it under an ABSENT_API conditional symbol, which is probably undefined, so it stays out of the build but can come back when the API does. Then I drop the three usings only it needed. Installation facts should now flow through the new publishing path, probably PublishInstallationQueriesAsync. Any remaining callers of the old method still need a look. A test should pin that a clean build succeeds, that a discovery pass still publishes installed products, and that a stale request number is ignored.